In the browser-offer code, some local variable names are unclear: the out flag for "password already stored" is called glei, and the recomputed offer kind is called jetzo. Other files have similar odd names. These names make the duplicate check and the re-confirmation logic harder to read and review. The variables should get plain, descriptive names, and behaviour must not change.

In the candidate loop, Ziel is called with the open vault and the candidate's site, user, password and Alt. It returns the matching entry and an out boolean, currently glei. When that flag is true, the candidate is dropped with Entfernen and skipped. Later, when an offer is taken over with a confirmation value, the code works out whether the offer is now "neu" or "aendern" and stores that in jetzo. If it differs from bestaetigt, or if it is "aendern", eintragKennung is not empty and the entry's Kennung no longer matches eintragKennung, it sets rueckfrage and returns Uebernahme with Fehler "neu_fragen". I rename glei to gleich and jetzo to art, since art is the value handed back as Art. Both are purely local, so nothing outside the methods depends on them. I only swap identifiers: the conditions, the short-circuit order and the returned fields all stay as they are.

The same cleanup is going into other files at the same time, such as fehlerTry, ValKelch and ergebang. I should check that the new names do not shadow an existing member or parameter in the same scope. Since behaviour is unchanged, no new test is needed. The existing tests should still pass: a candidate whose password is already stored is dropped, and a mismatch between the offer kind and the entry returns "neu_fragen".